When a full masterdata load runs in ApportMasterdataMapper, an item that appears more than once in the vApport_ToApport_T1Header view comes back as duplicate header entries. A full load should return each item number exactly once, as the incremental load already does.

The header query has two forms. The incremental one already selects distinct Material values, filtered to items whose EntityType is 'Item' and RoutingKey is 'telegram.masterdata.inbound' in the transaction table. When fullLoad is true, the query is replaced by a plain select over the whole header view with no DISTINCT, and the code's own comment admits that an item listed twice yields the same header object twice. Since only the item number is selected, those repeated rows carry nothing new and probably lead to duplicate downstream processing or sends.

The smallest fix is to add DISTINCT to the full-load query so both branches deduplicate the same way in SQL. Deduplicating in C# after the read would also work, but it is a second mechanism. I'll update the comment to match. A test should check that a full load over a view with a repeated Material returns that item number only once.